The move and stop requests pass bare numbers, 0 and 255, as the move mode to the server. A reader can't tell what these numbers mean or check them against the protocol. The mode should be named, and the bytes on the wire must stay exactly the same.

Right now the movement request calls MsgMove.Send_MsgMove with a mode of 0, and ReqStop calls it with 255, alongside realAdj and the stick face. Nothing near these calls explains that 0 means a normal move and 255 means a stop, so the numbers are easy to misread or to copy wrong into new call sites. I want the mode spelled out through a MOVE_MODE enum with MOVEMODE_NORMAL and MOVEMODE_STOP, cast to byte at the call so the signature of Send_MsgMove keeps taking a byte.

Keeping the byte parameter rather than changing Send_MsgMove to accept the enum avoids touching every other caller and the message encoding. The important edge is value equality: MOVEMODE_NORMAL must be 0 and MOVEMODE_STOP must be 255. The enum's definition and its underlying type still need a look, because a wrong value silently changes the protocol. A test should assert that both casts give 0 and 255. It should also check that a stop still sends 0 for adj and the last stick face.